When a customization is saved as a package, images that were added to it or marked for removal are never written into the package. Only the customization XML gets stored. Saving a package should also bring its image parts up to date, so edited icons survive a save and reopen.

Today, saving a package works like this: the CUI is serialized through CUIParser into a MemoryStream, and MenuPackage.WriteCustomizationPart writes that into the package. The stream is closed, makeClean runs, and the result is true. Nothing touches the image parts. Any image the user added, or asked to take out, is lost when the file is saved. For a plain file the FileStream path is enough, because images there live outside the file. The fix belongs only in the package branch. I wrap that branch in braces and call a new SaveImages right after the customization part is written. That way images are only written once the XML has gone in, and the save still finishes through makeClean.

SaveImages needs to live beside the cached-image bookkeeping (CachedImage with Create/Remove actions), so CustWrap becomes partial. This lets that code sit in its own file. SaveImages should probably skip cached entries whose action is None. For Remove entries it needs a check like HasPart, so it doesn't fail on parts that are already missing. A test should save a package with one image added and one removed. It should then reopen the package through ReadImages and confirm that the added part exists and the removed part is gone.